The town tests set the UI message strings they need by hand, and those strings no longer match what the game shows from its real text table. So the tests pass against wording that players never see, and they would miss a wrong message. The house-info, invite-count and town-walk tests should check the real text: the empty-house note, the master's name format and the daily-invite line. The town-walk test also builds the town scene directly. It should enter the town the way the game does, from a running game, and check that the Town level actually loads.

Right now `Login()` in TownTests calls `GameFixture.Reset()` and clears `UiRoom.isPauseEventCheck` by hand. Individual tests then write their own values into `AllTag`: `RankMassagePlayerName` as "#last# #first#", `TownHouseNotMaster` as "空屋", and `TownDailyInviteTimes` as "今日還可邀請#num#次". The assertions are built from those made-up strings, so the house info test expects "黑川 优"-style spacing with a space, "(空屋)" for an empty house, and "今日還可邀請N次" for invites. None of this is the shipped wording, so the tests only show that the formatting code substitutes placeholders. They do not show that the screens read correctly.

The cause is that the fixture never loads the game's real text table. The other test files I'm touching (FriendTests, the new battle test) are moving to `AllTag.LoadXml("dao/AllTag", false)`. I'll do the same in `Login()` and drop every hand assignment. The expectations then follow the real strings. The empty house shows "甜點師\n(方格中為空，與其他人一同交流放置吧)". My own house shows "黑川優\n(見習生)", with no space between the names. The invite label reads "今日邀請次數：" followed by the count, which is townInviteTimes − 1, 0 when more than allowed were used, and townInviteTimes − 2 after one extra round is bought. Loading the table instead of patching single fields also means any test that gains a new label gets the real text without more setup.

I'm also dropping the `isPauseEventCheck` line and the try/finally in the house-info test that put `BasePlayerTitle.arryPlayerTitles` and `BaseStory.arryStories` back. I believe the fixture reset now leaves these statics clean between tests, but I still need to look at `GameFixture.Reset` to confirm. If it doesn't, the town walk test, which relies on the login's story tables, could see the two-entry stub table left behind.

The walk test bypasses how a player gets into the town. It calls `TownScene()` directly after a fake login. I want it to start from `GameFixture.StartOffline()`, where Role01 is the player's story, and then call `Global.GotoTown()`. A `Host.levelBuilder` hook records the level name and builds the town objects only when "Town" is requested. `BaseTownEvent.arryTownEvents` is nulled alongside the houses so both come from the offline answers. Because `town` stays null until the builder runs, finding the right arrow has to move below the wait. The wait itself grows from 12 steps to 14 of 0.1 s, to cover both the level load and the 0.8 s cover lift. The test is renamed to say it enters from the game.

Things to watch include whether `GotoTown` loads within those 14 steps. If it takes longer, the town-specific asserts fail on a null `town`, so asserting `Application.loadedLevelName == "Town"` first gives a clearer failure. The rest of the walk test keeps its checks: five houses, House01 as the current house, a blessing of 12, two children on the town once the cover is gone, and three houses under 02_House. Those must still hold when the data arrives through the real entry path.

So the tests should pin down the exact shipped wording of the empty-house note, the joined name, and the daily-invite count, including the clamp to zero and the extra bought round. They should also pin down that entering the town from a started offline game really loads the Town level and leaves the arrow usable.